The test files and the scene-building code carry numbered "job" labels in their class summaries and section headings, such as "Job 8: a run", "jobs 1 to 7" and "job 19". The numbers refer to a work breakdown that the code itself does not explain, so a reader meets references they cannot follow, and the labels will drift or mislead as sections are added or regrouped. The headings and summaries should say only what each section covers, such as pickups, revive or the coin store, with no job numbers. No test or behaviour should change.

Right now the summary of RunTests says the class covers "jobs 8-14". Each group of tests sits under a banner such as "Job 8: a run", "Job 9: pickups", "Job 10: obstacles and enemies" and so on up to "Job 14: the end of a run". The same numbering runs through MenuTests (1 to 7), StoreTests (15 to 18), RewardsTests (19 to 24), ServicesTests (25 to 28), and the comments in the builder that makes the mystery box, box timer, spin wheel, welcome back and daily challenge panels. Nothing in the code says what a "job" is. The numbers only make sense to someone holding an outside list, and they invite questions such as where job 23 is built, when the free reward has a test section but no builder banner.

I will remove the numbers but keep the topic words, because the topics are what a reader actually uses to find their way around. I could renumber the sections or explain the scheme in a comment, but that keeps a second index that has to be maintained for no gain. Each banner stays in the same place and style, with only the "Job N:" prefix removed. Lowercase-led titles get a capital letter where they now start the banner, for example "A run" and "Pickups". In the summary, "(jobs 8-14)" goes and the rest of the sentence stays as it is.

Only comments change. Test names, assertions and build code stay exactly as they are, so the tests should pass unchanged, and that is the only thing to check. Afterwards a search for "job" across the tests and the Play builders should find none of the numbered references. Any that remain elsewhere in the project still need a look so the cleanup is consistent.